When a boss changes status mid-battle, later reads of its parameters can still show the old values. The cached boss parameters should reflect the new status once the change has actually been applied. That way anything reading the cache afterward sees correct stats.

Right now the status-change coroutine calls UpdateStatusParamCache(_boss_id) just before it starts _ChangeParamEffectDefault(_boss_id). The comment says this is meant to let later reads see the new status. The trouble is that the boss parameters probably only change inside that coroutine, so the cache gets filled from the pre-change values and stays stale. I'll move the refresh to after `yield return crStatus`, which is already where we wait for the status coroutine to finish. It goes before SetSpFilterOFF and the flag-clearing loop, so anything reading the cache once the sequence ends gets the updated parameters.

Refreshing in both places would give an inconsistent cache during the 3.5-second wait. Calling the refresh from inside _ChangeParamEffectDefault would spread the responsibility across two places. Other callers of UpdateStatusParamCache may need a look too, to see whether they depend on the early refresh. A test should confirm that, once this sequence completes, the cached values for the boss match its post-change parameters and not the old ones.